Some generated protobuf message classes still declare themselves under the old Elrotix.Protobuf.Raw.Client... namespace root, while other code already expects the Pz.Protobuf.Raw.Client... root. One example is PrivateOfferStatusCheckResponse in the Puzzlercore Offers Getrunningoffers group. Because of this split, types such as the offer status response and its CustomError enum do not resolve under the name consumers look for. Consumer files also carry using lines that do not fit the namespaces their types really live in. These classes should sit under the Pz root with their full-path self-references matching, so the project builds against one consistent namespace scheme.

PrivateOfferStatusCheckResponse currently declares itself in Elrotix.Protobuf.Raw.Client.Puzzlercore.Offers.Getrunningoffers. Apart from the namespace line, the file also names its own nested CustomError enum by its fully qualified path in several places. That covers the property initializer that defaults customError to noOfferForId. It also covers the reset at the start of each of Deserialize, DeserializeLengthDelimited and DeserializeLength, and the cast applied to ReadUInt64 under case 16 in each of those three methods. Every one of these spells out the Elrotix root.

The problem is a namespace split. Other parts of the project refer to these protobuf types under Pz.Protobuf.Raw.Client..., for example FriendsModel imports Pz.Protobuf.Raw.Client.Puzzlercore.Friends.Fetchpublicplayerinfo. Meanwhile some message classes, this one included, still live under Elrotix. Callers cannot find the types where they look, and the code probably fails to compile or resolves the wrong symbols.

I'm renaming the namespace declaration to Pz.Protobuf.Raw.Client.Puzzlercore.Offers.Getrunningoffers. I'm also rewriting every fully qualified self-reference to the new root. The self-references matter because they use the complete path from the root, so changing only the namespace line would leave them pointing at an Elrotix type that no longer exists. I could have shortened them to a relative PrivateOfferStatusCheckResponse.CustomError, which would resolve from inside the class, but I'd rather keep the generator's fully qualified style. That keeps the file consistent with its siblings and easy to diff against a future regeneration. I'm leaving the Com.Elroria.Echaplatformserver.Protobuf.Common.ResponseHeader references alone. That is a separate namespace family, and nothing here says it moves.

The same rename runs through sibling message files. UnlockFriendGateResponse, PublicPlayerInfo, PublicPlayerInfoCollection, UseBoosterRequest and UseBoosterResponse all move from Elrotix to Pz. In PublicPlayerInfo, the cross-file reference to Levelstate.LevelState in the LevelData list and its deserialization also moves to the Pz root, so that type has to end up under Pz as well. Some consumer files drop using directives: Pz.Protobuf.Raw.Client.Puzzlercore.Payment in PaymentPackageParsingConstants, a Creatures.Getfinalbonust import in LivesManager, Pz.Protobuf.Raw.Client.Accounting in another file, and a Shared Levelinfodb.Leveldatafriend import in FriendsModel. I'm removing those because they don't match how things resolve after the rename. I still need to check, across the whole project, whether any Elrotix.Protobuf reference survives, and that every dropped using really had nothing depending on it.

Behaviour must not change. The wire handling keys on field tags such as 16 and 26, not on names, so serialization stays byte-identical. The default for customError is still noOfferForId, and each Deserialize variant still resets it to that value before reading. One edge case to keep in mind: if anything builds type names by reflection or string, such as serializers, logging, or JSON mapping keyed by full type name, those strings would quietly break. I should search for literal "Elrotix" occurrences too, not just compiler errors.

A test should first confirm the project compiles with no Elrotix.Protobuf namespace left. It should then round-trip a PrivateOfferStatusCheckResponse through Serialize and each Deserialize variant. With tag 16 missing, customError should come back as noOfferForId. With tag 16 present, the value should survive, and QuestInfo and Header should be preserved too. A similar round-trip for PublicPlayerInfo with a couple of LevelData entries would confirm the cross-namespace LevelState link still resolves.